Two validation and listing problems need fixing. Protocol files whose names contain more than one dot, like "a.b.xml", currently show up in the protocol list as just "a". That hides the real name and lets distinct files collide under one entry. The number checks (hexadecimal, octal, binary, decimal) also accept strings like "zz1F", because only the tail of the string has to match. Files should be listed by their full name minus the extension, and the number checks should accept only strings made entirely of valid digits.

Both protocol-listing loops build each name with f.Name.Split('.')[0]. That keeps only the text before the first dot, so "a.b.xml" becomes "a", and two files sharing a prefix would produce the same entry. Path.GetFileNameWithoutExtension strips only the final extension, so the result is "a.b". It is the obvious fit, and it beats hand-rolling a LastIndexOf split. The bus-name listing in the other file gets the same treatment, so the names stay consistent wherever they are looked up. Anything that later rebuilds a path from the listed name probably expects name plus ".xml", which still round-trips. It is worth checking whether any caller relied on the truncated form.

IsHexadecimal, IsOctal, IsBinary and IsDecimal use patterns anchored only with $. So "zz1F" passes as hex, and "87" passes as octal because "7" ends it. Anchoring with ^ as well makes the whole string have to match. An empty string still fails because of the +. The doc comment on IsHexadecimal describes the old behaviour and needs rewriting. The duplicate set of checks in the other file gets the same anchors. A test should pin each check with one valid string and one that only ends in valid digits: "1aF0" and "zz1F", "17" and "87", "101" and "21", "90" and "a9". Callers that previously passed mixed input through these checks will now see false. That is intended, but any validation flow that depends on them is worth a look.